The browser junk cleaner test form does nothing yet. It never creates the cleaner component and never listens to its error, scan or clean events. Without that, a scan or clean started from the form cannot report errors, progress, the item being worked on, or completion.

Today the Form1 constructor only calls InitializeComponent. The handlers such as bStart_Click are there, but m_Junk is never assigned. No OnScanStart, OnScanProgress, OnCleanFinish or other handler is attached to the component, so nothing the component raises reaches the UI. CIFileClass is now a managed class built on JunkFileComponent. It is no longer a ComImport with extern methods, so it can simply be constructed with new. It still implements _IIFileEvents_Event, so all nine events (error, four scan, four clean) can be subscribed with +=.

I create the component in the constructor, after InitializeComponent, so every button handler sees a live object. I wire all nine events right there. I need to check that a handler method with the matching delegate signature exists for each event. The scan and clean events probably fire from a worker thread, so those handlers likely need Invoke before they touch controls. A test should confirm that starting a scan drives OnScanStart, then progress, then OnScanFinish into the form without a cross-thread exception.